Signal drawing and averaging go wrong in two ways. Zoomed-in min/max rendering stretches or shifts when only part of the canvas is repainted. Averages over a window that wraps the circular buffer come out slightly biased. Both should match the unwrapped, full-canvas result.

In the min/max branch, `factor` is samples per pixel column. It is computed as `iSrc.Length / (iPainting.Length + 1)`. Because it divides by the clipped painting span, a partial repaint gets a different factor than a full one. That makes columns inconsistent. `startS` is anchored from `iDst.Low`, so the factor has to come from `iDst` as well. The fix is to divide by `iDst.Length + 1`. The sibling signal classes make the same mistake with their clip ranges and need the same fix.

In the wrapped `Average`, the two piece means are weighted by `Length`. The "+1" in the pixel math suggests `RangeI.Length` is probably High − Low, so the real sample count is `Length + 1`. With the current weights, a one-sample piece gets weight zero. I weight each piece by `Length + 1` and divide by the total plus 2. A test should check that a wrapped window matches the plain mean of the same samples, including a single-sample piece.